The standard configuration controller base relies on a single file-manager call to both store an uploaded JSON key file as a configuration's file and return the parsed contents. The connections controllers do this in two explicit steps: parse the file with the platform connection files manager, then store it. Configuration uploads should work the same way and return the same parsed data as connection uploads. The controller's settings actions also each build their own success-wrapped result, which should be done one consistent way. Finally, the file's long list of unused imports should be trimmed.

Today UpdateProjectFileJson in the standard config controller hands everything to Dependencies.ConfigurationFileManager.UpdateConfigurationFileJson(relativePath, configurationProperty, false). That call stores the file against the configuration property and returns a ParsedJsonFileParams. The connections side takes a different path. It reads the key file through the platform connection files manager and stores it as a separate step. So there are two ways of turning an uploaded JSON file into parsed parameters, and they can drift apart. I want the configuration side to use the same parser the connections use. Then a key file uploaded for a project configuration yields the same parsed result as one uploaded for a connection.

I will split the method into two steps. First I get the parsed parameters from Dependencies.PlatformConnectionFilesManager.GetParsedJsonFileDataParams(relativePath). Then I call ConfigurationFileManager.UpdateConfigurationFile(relativePath, configurationProperty, false) and return what I parsed. The order matters. Storing the file may move or rename what sits at relativePath, so parsing first probably guarantees I read the file as uploaded. If parsing throws, nothing is stored, which seems right for a malformed key file. The false argument is passed through unchanged. I still need to confirm that UpdateConfigurationFile has the same meaning for that flag as the old JSON variant. I also need to check that the base's Dependencies exposes PlatformConnectionFilesManager.

For the settings actions, I am adding two private helpers. They wrap GetModel<TVm, TDom>() and GetModel<TVm, TAdv, TDom, TAdvDom>(configuration) in an ActionResult<TVm> with Status(true). Their constraints mirror the GetModel overloads: TDom and TAdvDom are classes, and TVm is an IConfigurationModel<TAdv>. That way the wrapper adds nothing beyond the status. The connections controller gets matching GetConnectionModel helpers, so both bases read the same way. I am not adding a public or protected API, because only this class's actions should use them.

I am also pruning the using directives: Imap, Category, Migration, Security, FileManagement, Hubs, Dto, Operational, the mireza Processing and UI.Console namespaces, the Migration.Core.Configuration.* export namespaces, RoleBased, and others. The risk is that something still resolves through one of them. The second helper takes a plain Configuration parameter while mireza.Migration.Core.Configuration is no longer imported, so I need to verify which Configuration type the file binds to. The MigrationConfiguration alias stays for any code that refers to the migration namespace explicitly. The build is the real check here. The same pruning applies to the sibling controllers.

Tests should pin down the following. UpdateProjectFileJson returns parameters equal to what the platform connection files manager produces for that path. The configuration property ends up pointing at the stored file with the flag passed as false. A file that fails to parse leaves the configuration file untouched. For the helpers, the returned ActionResult should carry the same Value that GetModel returns for both overloads, and its Status should report success.